In the tab-switch handler, the local variable holding the selected tab's identity is called `tag`. It actually holds `SelectedTab.Name`, not the control's Tag or its caption. The comment above it already warns that every compare uses the Name. Anyone reading the branches that set `TabPageNumber` or queue data loads may assume Tag-based lookup and add a new page wrongly. The local should be named for what it holds. Behaviour must stay exactly as it is.

When the selected tab changes, the handler reads `tabControl.SelectedTab.Name` into a local called `tag`. It uses that value for several things. It checks and updates `_initializedTabPages` so `InitializeTabPageOnFirstAccess` runs once per page. It picks `bmsData.TabPageNumber` for "tabPage_BmsInfo" and "tabPage_AfeInfo". It decides which load to `BeginInvoke`: config for "tabPage_BmsCfg", calibration for "tabPage_SoftCal", and `Read_AfePara` for "tabPage_AFE". The name `tag` suggests the TabPage.Tag property. The comment right above the assignment has to say otherwise, which shows the name misleads.

I'm renaming the local to `tabName` rather than changing what it reads. Switching to Tag or Text would mean changing every page's properties. Captions can also change or be translated, while the compared strings are control names. A plain rename keeps every comparison and every string literal as it is. It also keeps the set of names stored in `_initializedTabPages` the same, so no page loses its first-access initialization and none gets initialized twice.

Every use in the handler has to move together. If one compare is missed, it will still compile only if another `tag` happens to be in scope, so I'll check there isn't a field by that name. No test is really needed beyond a build. If anything, a test should confirm that selecting each named page still sets the same `TabPageNumber` and triggers the same load exactly as before.